A model with no recipient lists, or whose defaults mail no list (stored index -1), breaks the mail defaults. Copying those settings into a message throws instead of giving a message with no recipients, so the test mail and saving fail. The server address should also load back from the file.

Today CopyFrom(MailSettings) copies the base message fields and then reads other.SelectedList.Recipients without a check. The settings dialog now stores the combo's selected item, so SelectedList is null when nothing is selected. A file's index -1 also loads as null. In both cases the copy throws, and the test mail and OK path fail with it. I could make the dialog refuse to save without a list. But a model with no lists is a legitimate state, so I'll treat null as "no recipients" and hand back a fresh empty RecipientList. That avoids sharing state or passing null further down.

While in the XML loader, I also read the sibling after Greeting into ServerAddress, because it otherwise stays unloaded. The writer probably emits that node in that position, but I still need to check SaveToXml so the order matches. A test should open a model with empty recipientLists and indexOfRecipients -1, send the test mail from the defaults dialog, and confirm OK saves.